Several helper methods in the data-access code build a query into a throwaway local with an unclear name, assign it once and pass it straight on. This clutters `UsunWiersz` and the method that runs a caller-supplied `Zapytanie`. The code should read more directly, with no change in what is executed or how errors are handled.

`UsunWiersz` declares `sdddd` before the `try`, joins "Delete from ", `Tabela`, " where 1=1 and " and `warunek` into it, and passes it only to the `SqlCommand` constructor. The method that takes `Zapytanie` does the same thing: it copies the argument into `sdddd` and hands it on to the `SqlCommand` constructor. Neither variable is read anywhere else. I can build the command text inline, or pass `Zapytanie` directly, and drop both declarations. The string, the open/execute/close/dispose order and the surrounding `try` stay the same, so callers see no difference.

The same single-use temporaries appear in other files (a `Select()` result kept only to take row zero, a year string compared once with "1900", an `ExecuteScalar` result converted once). I am folding those inline in the same way, so the project follows one style. This is a refactor with no change in behaviour. A test could run `UsunWiersz` against a known row and confirm that exactly that row is deleted, as it is now.